When the bus collides and the level fails, the player doesn't stop moving, because the lookup uses a tag that apparently no longer matches the player object. The health bar repair display also computes widths from an unset base width. Both should behave correctly.

In BusCollide, the fail path disables the multitouch controls, starts waittoshowlvlfail, and then sends stopMovement to the object found by the tag "myplayer". The player object is probably tagged with Unity's standard "Player" tag now. If so, FindGameObjectWithTag returns null and the SendMessage call throws, so movement never stops. I'll switch the lookup to "Player" rather than retagging the object, since other code likely relies on the standard tag. That still needs a quick look across the project.

checkHealthRep scales BusMovement.health against healthbarwidth (tempval = health*healthbarwidth/105), but nothing reads the real width first. I'll capture it lazily from PauseScreen.healthBarObj's GUITexture pixelInset.width the first time the method runs, guarded by a getHealthBarwidthOnce flag. Reading it only once matters because the bar's width is probably resized later, and rereading it would shrink the base each time. The flag field must be declared true. A test should check that stopMovement reaches the player on failure, and that the health bar width stays stable over repeated calls.